Within one Blazor circuit, the account administration page and the layout both query the identity database. The page lists the users while the layout's AccountService checks consent, and the two run at the same moment. Today they share one EF Core context, so EF throws because a second operation starts before the first finishes, and the page breaks. The page and the layout should be able to query accounts concurrently in the same circuit without failing.

Right now the identity DbContext is registered with AddDbContext using its default scoped lifetime. AddDefaultIdentity with AddEntityFrameworkStores registers the user store and UserManager as scoped as well. In Blazor Server a scope lasts as long as a circuit. So the administration page's UserManager and the UserManager that AccountService probably injects resolve to the same instance, backed by one context. When the page enumerates Users while the layout calls AccountExistAsync, the two async queries overlap on that single context, and EF rejects the second one.

I could switch to IDbContextFactory, or serialize the calls with a lock. Either would mean rewriting Identity's store plumbing, or making the page and layout wait on each other. Instead I register the context as transient, and I re-register IUserStore<ApplicationUser> (as the UserStore over IdentityDbContext<ApplicationUser>) and UserManager<ApplicationUser> as transient after AddDefaultIdentity. Each injection then gets its own store and context. Other scoped Identity services, such as SignInManager, still resolve within the scope, but whatever they pull in should now get fresh instances. That is worth a look. The comment above the registration has to explain why.

The test should reproduce a circuit using Program's real registrations. It builds a WebApplicationFactory with the content root pointed at the UI project and the Database:Name setting switched to the test database. From one scope it resolves both UserManager and AccountService, then runs Users.ToListAsync and AccountExistAsync together a few times. It passes only if no concurrency error is thrown.